The balancing folder view does not actually do anything with stored data. Moving balancings into a folder, deleting balancings and deleting a folder all report success, but nothing is stored or removed. The folder tree stays empty, the shared-user list is always empty, and "More" loads nothing further.

The view should work against the stored balancings and balancing folders. Moves and deletions should really happen, and failures should be reported per id. Deleting a folder should release the balancings it held. The list should show the selected folder's balancings of the chosen status, newest first, one page at a time.

At present the folder view model answers every request with a canned result. EditBalanceFolderParent turns each non-null id into a successful Result<int> without moving anything. DeleteBalances does the same for deletions. GetShareFolderUserList returns an empty sequence. DeleteBalancingFolders only clears FolderControl.SelectedReferenceId and reloads. GetBalanceFolders and LoadMoreSmartList only raise a change notification for Balances, which never gets any rows. The cause is simple: the model has no storage behind it. So the fix is to read and write through a store of balancings and their folders. I plan a static BalancingRecords over the hire SOA, freight SOA and operation-expense record stores plus a folder store of kind "Balancing". The search and statistics view models need the same store, so they change alongside.

Loading becomes real. The view model gets a Folders collection that the tree binds to. It is refilled from BalancingRecords.Folders on every load. The balance rows come from BalancingRecords.List for the selected folder, filtered by BalancingStatus when one is set, and ordered by Updated descending. Paging lives in the view model, not in a server call. There is a PageSize of 100 and a page count. GetBalanceFolders resets the count to one, and LoadMoreSmartList raises it by one. Both go through one private Load that takes PageSize times the page count. Reloading from the start on "More" is cheaper to get right than appending, because the stored list is read in full anyway.

A move or delete needs the balancing's kind, because each kind lives in its own store. The id alone does not say which store. I look the row up in the loaded Balances and use its BalanceType. That gives a clear edge case: an id that is not among the loaded rows cannot be routed. It therefore fails with "Balancing {id} is not stored." instead of being silently accepted. The same message covers a store that reports the record missing. Deletions use a shared helper in BalancingRecords that does the same lookup, then call Load so the page count is kept. A move ends with GetBalanceFolders, which starts again from the first page.

Deleting a folder asks the folder store to delete it. The store hands back the ids of the folder and its sub-folders, and every balancing in those folders is moved to no folder. Balancings are never deleted along with a folder. When no folder is selected, nothing is deleted and the view simply reloads. The shared-user list reads SharedWith from the stored folder and maps each name into a UserInfo whose Id and Name are both that name. A missing folder or a null list gives an empty result.

Beyond this file, the search view model needs its own Balances filled by matching every condition. A cleared form should not search once per reset field. The statistics view model should refresh folders and feed the daily, weekly, account and outstanding views from the rows of the chosen folders. Whether the other view models bound to Balances cope with the collection now being cleared and refilled still needs a look.

Tests should pin down several things. Moving a loaded balancing stores it in the selected folder. Moving or deleting an id that is not in the loaded rows yields a failed result carrying that id. Deleting a folder leaves its balancings present with no folder, including those in sub-folders. The status filter and the newest-first order hold. After one "More", up to 200 rows show, and reloading folders returns to 100. Finally, the shared-user list reflects the stored names.